Other parts of the client refer to logging levels, detail levels and entry types by names the logger enums don't define, such as a debug or critical level, "Verbose" or "Minimal" detail, or a restore entry. That code doesn't compile. The logger enums should accept those names so callers build unchanged.

Today ErrorLevel stops at Info, Warning, Error and Stopper (0 to 3). LogDetailLevel has only Important, General and Trivial (1 to 3). LogEntryType ends with NotSupported. The surrounding code names a critical and a debug error level and many detail words, like Verbose, Minimal, Normal and Detailed. It also names Error and Restore entry types. I want every one of these names to resolve.

For LogDetailLevel I use aliases pointing at the existing three values instead of new numbers. The logger drops entries above the configured level, and lower numbers mean more important, so fresh numbers would quietly change filtering. Aliases keep the comparison untouched. ErrorLevel gets real new members: Critical as 4 and Debug as -1. Log switches on ErrorLevel, so that switch still needs a look at how these fall through. The same goes for any switch over LogDetailLevel, because duplicate-value members there would clash as case labels. In LogEntryType, the new FileExistAfterRestore follows Restore, which is an alias for StartingRestore. It therefore takes StartingRestore + 1, which may equal an existing member. I need to check that. A test should pin the alias values and check that filtering is unchanged.